On the shipping instruction print screen, pressing Search a second time lays out the page blocks wrongly. Merges and page breaks end up in the wrong rows. A repeated search should give exactly the same sheet layout as the first search, with each block of rows closed at its usual place.

btnSearch_Click already resets the state that carries over from one search to the next. It zeroes TOTAL, clears the header strings xBSEL, xPART, xTEAM and xUSEL, cuts the sheet back to pROW + 1 rows and clears row pROW before calling DATA_SEARCH01. The fields srow and count are left alone. They probably track where the current page block starts and how many rows it holds, so a second search begins with the values left by the last block of the first search. The block boundaries and the merges that depend on them then drift.

The smallest fix fits the existing pattern: reset srow to pROW and count to 0 along with the other fields, and extend the comment to say why. I still need to check that DATA_SEARCH01, or whatever it calls, doesn't expect other starting values for these fields. A test should load enough rows to fill more than one block and check the cells at the first block boundary, rows 49 and 50 in the test data, after the first search and again after pressing Search.